The totem form decides what to do from the controller's current phase, but it checks for a separate set of totem-only phase names such as aguardaEscolhaPagamento, Pagamentos, promoBro, aguardaCartao, totemFinaliza, exibeImagemPaginaCaixa and aguardaConfirmacaoPix. Those names are being dropped from the controller's phase list, and they probably never matched what the controller really reports anyway. The totem should react to the phases the rest of the point-of-sale already uses. Choosing a comanda, adding products, showing order data, completing payment, and the PIX pending and paid steps should each drive the right screen.

Today the phase switch in the totem form has a branch for each of the totem-only members. aguardaEscolhaPagamento checks objFrmTotem.Visible. Pagamentos and promoBro run the product-mode logic that closes the item screen when the total is zero and a cash order is open. aguardaCartao calls AtualizaComanda, totemFinaliza calls finaliza, and exibeImagemPaginaCaixa shows frmClareamento over frmPIX.getInstance(null). aguardaConfirmacaoPix does nothing. The controller's enum is being reduced to its shared phases, so these case labels will stop compiling. They also look like a parallel vocabulary that the shared controller probably does not emit, which would leave the totem unresponsive.

I will keep every branch body as it is and only relabel the cases onto the shared phases. aguardaEscolhaPagamento becomes Comanda. Pagamentos and promoBro become Produto and ItemVendido. aguardaCartao becomes ComandaExibeDados plus PagamentoEfetuado, since both should refresh the order display. totemFinaliza becomes PagamentoCompleto, exibeImagemPaginaCaixa becomes PixPendente, and aguardaConfirmacaoPix becomes PixPago. I prefer this to keeping the totem-specific names and translating them in the controller, because the controller would need a second state track just for the totem.

The PIX branch still fetches the instance with null and relies on the getInstance call made during loading. The comment there has to name PixPendente now. The controller's enum change and a startup that loads the settings before frmInicio go with this. A test should step the controller through each of these phases and check that the totem shows, refreshes, finalizes or opens the PIX overlay as expected. It should also check that PixDeletado is still handled sensibly, which needs a look.